Callers across the view layer now reach a definition's offers, requirements, display name, icon asset and localization tag under names this class does not provide, so those call sites cannot compile. The definition needs to answer to those names and return the same underlying data.

Today this definition exposes offers by family only through GetOfferListByFamily, which forwards to A(family). Requirements live in RequirementsList, the display name in Name, the sprite in Asset, and the localization key in LocalizationTag. View code elsewhere is moving to other spellings, such as IconName, IconAsset, a no-argument C() and an A(family) call. I would rather keep the existing storage and add thin forwarding members than rename the fields, because renaming would break every current caller, including CastleLife.View, which still calls GetOfferListByFamily. The short internal names ao and aq, and the method C, are unclear, but callers expect them, so I add them as plain pass-throughs.

Every accessor returns the live field and makes no copy. Requirements and C() therefore hand out the same mutable collection. Tests should check that GetOffers and GetOfferListByFamily return equal lists for one family, that all the icon aliases equal Asset, that IdentificationName and Title equal Name, and that aq equals LocalizationTag.